In the electronic invoice import, each invoice version branch reads the signature value into a local variable called `ciao`. That name says nothing about what it holds, which makes the signature-check block hard to read and maintain. The variable should have a descriptive name, with behaviour left exactly as it is.

There are three version branches: the first, `FatturaV1_2`, and the simplified 1.0.1 one. Each ends with a block under the comment about verifying signature validity. When `fe.Signature` and `fe.Signature.SignatureValue` are non-null (the later two also check `fe` itself), the block assigns `fe.Signature.SignatureValue.Value.ToString()` to a local `String ciao`. Nothing else uses it, so the block only reads the value and drops it. I rename the local to `valoreFirma` in all three places. That matches the Italian naming used elsewhere and the meaningful names going into the sibling files in this cleanup, such as `categorieDocumenti` and `filePathSito`.

I could remove the unused variable or add real signature verification. Either one would change what runs or widen the scope of a pure readability pass, so I keep the statement as it is and change only the name. The null guards stay as they are, including the missing `fe != null` check in the first branch. Each rename is scoped to its own block, so there are no clashes. A build is all that needs to be checked. Importing one invoice of each version should behave exactly as before.